Several data properties inside the gv component can be set but never read back: Name and Level in more than one nested class, and EquipBikeId. Code that needs to display or compare a player's name, level or equipped bike cannot get at these values today. Make them readable while keeping the existing setters working as they do now.

Right now each of these properties inside the partial class gv (a UniqueComponent<gv>) has only a set accessor, which writes straight into a private backing field: name, level or equipBikeId. Because there is no get accessor, any caller that tries to read the value fails to compile. The data is stored, but nothing outside the class can reach it. Other code that is about to use these values probably triggers this need, and it still needs a look.

The smallest fix is to add a plain get that returns the same backing field each setter writes to. That keeps the setters untouched and adds no side effects. I could switch them to auto-properties, but other members of the class probably use the backing fields directly, so keeping the fields is the safer choice. A test should set Name, Level and EquipBikeId on each affected class and read back identical values. It should also check an unset EquipBikeId or Name, which probably reads back as null, so callers handle that case.